The tutorial playthrough test stops at entering the level-up tutorial and only checks its phase, so the steps after it go untested. During that tutorial, turning input off closes the tower menu the player is meant to use, so the upgrade step can break. The test should cover the level-up tutorial to the end.

Right now the test checks only that `Current` is a `LevelUpTutorial` in `StatePhase.Update`, and then stops. In the other component, `Enable(false)` sets `isEnabled` and also calls `HideMenus()`. I think the tutorial probably turns input off for its overlay steps while the tower menu is still open. That closes the menu, so the upgrade option goes away before the player can tap it. The fix is to make `Enable` only set the flag. I'm not adding a check for tutorial mode at the call site. Closing menus should be something the caller asks for, not a side effect of turning input off. I still need to look at the other callers of `Enable(false)` that may depend on menus being closed.

The test will play the rest of the flow. It builds an archer tower on `TowerFoundation1` through the circle menu and taps the wave indicators. It waits, then collects the pickup and opens the tower menu to upgrade. It goes through the overlay steps and the trigger box. At the end it checks that `foundations[0].tower.level` is 1 and that `Current` is null, which means the tutorial chain has finished.